In the attack tray, a die that is hidden and then quickly asked to show again before its scale-out finishes stays invisible. The request is ignored because the die still counts as visible. Dice should reappear reliably whenever they are requested, even mid-animation, so the tray never shows fewer dice than the game state calls for.

Right now, hiding a die in UiModule_attackTray starts a DOScale back to sizeStart and clears isVisbleDice[idxVar] only in the OnComplete callback. During that window the flag is still true, so a show request fails the `isVisible && !isVisbleDice[i]` check and does nothing. The scale-out then finishes, the flag drops to false, and the die sits at near-zero scale until some later request arrives. There is a second problem underneath: if the show branch did run, the scale-in tween would be fighting a still-running scale-out on the same transform.

My plan is to clear isVisbleDice[i] as soon as the hide starts. The show path should call transform.DOKill() before it resets localScale and starts the scale-in, so a pending scale-out can't overwrite it. With the kill in place, the scale-out's OnComplete, which also sets the flag to false, can no longer fire after a re-show and wipe out the flag again. A test should hide a die, request it again partway through the out-duration, and check that it ends at sizeEnd with the flag true.